Every time the map panel is opened, a fresh map texture and sprite are created, and the ones from earlier openings are never freed. Over a long session this leaks memory. Reopening the map should release the previous image while still showing a new one.

Right now InitMap renders the map camera into its target texture and copies that into a local Texture2D with ReadPixels and Apply. Later it probably builds a sprite for mapImage from it. The local falls out of scope, and the old texture and sprite linger as unreferenced Unity objects. The garbage collector doesn't reclaim those, so each map opening adds one more texture plus sprite. My fix is to keep the texture in a field, imageOverview. When the field is already set on a later call, I Destroy both mapImage.sprite and that texture before allocating the replacement. On the first call the field is null, so nothing is destroyed. Destroying the sprite as well as the texture matters, because the sprite references the texture.

A test should open the map, keep a reference to the sprite, then switch to another tab and back to the map. It should then check that the old sprite and its texture compare equal to null under Unity's destroyed-object semantics, while mapImage.sprite is a new, non-null sprite.